The second specialty interface has the placeholder name ISpecialtyService2. That name doesn't say what it does, which is serve specialty master-data lists, table definitions and filter-expression validation. Give it a name that describes this role so callers and the DI registration read clearly.

At present, SpecialtyService implements two interfaces, ISpecialtyService and ISpecialtyService2. The DI setup registers SpecialtyService as scoped and forwards both interfaces to that one instance through GetRequiredService. The second interface covers only master-data work: GetSpecialtyMasterDataListAsync, GetDataTableDefinitionForSpecialtyMasterData and ValidateSpecialtyMasterDataFilterExpression. The "2" suffix hides that, and SpecialtyController carries a field called _specialtyService2 that tells the reader nothing. I'm renaming the interface to ISpecialtyMasterDataService, not merging it back into ISpecialtyService. Keeping the split preserves the existing separation of concerns. It also keeps a single scoped instance behind both interfaces, so nothing changes at runtime.

The rename has to reach the interface declaration, the class's implements list, the forwarding registration, and the controller's field, constructor parameter and three call sites. Any other consumers of the old name probably need the same rename, and I still need to check for them. A test should confirm that resolving ISpecialtyMasterDataService and ISpecialtyService within one scope returns the same SpecialtyService instance.